Several checks in the advanced-relationships code compare flag and reader-type enum values against a bare literal 0 to mean "applies to anything". The intent is hard to read and easy to break. These checks should compare against a named "any" value. Behaviour should stay exactly the same.

In the mobile relationship class, IsValidOnScreen treats a ScreenContext of 0 as valid on every screen. The reader check skips filtering when ReaderSourceType is 0. The track-data path combines data1, data2 and data3 through GetTrackData when the reader is a magstripe reader or is 0. The desktop IsValidOnScreen uses the same ScreenContext == 0 convention. Each literal 0 stands for "any", which only the comments say. I want to use the enums' Any members instead: AdvRelsMobileScreenContexts.Any, AdvRelsDesktopScreenContexts.Any and ReaderSourceType.Any. I still need to confirm that each Any member exists and has the value 0. If one doesn't, the meaning changes silently.

This is a rename of intent, not a logic change. I keep the bitwise superset test for screen contexts as it is. A test should pin down three things. A zero or Any screen context still matches every screen. An Any reader source type still accepts every reader. An Any reader type still goes through GetTrackData, while a specific non-magstripe reader still tests data1 alone. Other comparisons against 0 elsewhere in the project probably deserve the same look.